The trigger-simulation command sends OnTriggerEnter to both objects through two near-identical loops. Any fix to how one side is notified has to be made twice and can easily drift. I want a single notification path used for both directions, with identical behaviour.

Right now, after resolving `first` and `other` and bailing out with a console message if either is missing, the method walks `first.components.OfType<MonoBehaviour>().ToList()` and calls `Send(script, "OnTriggerEnter", other.collider)`. It then repeats the same loop for `other`, passing `first.collider`. The two loops differ only in which object is the receiver and which collider is the argument. That duplication is the whole problem. I'll pull the loop into a small static helper taking the receiving object and the other object, and call it twice with the arguments swapped.

Order stays as it is: `first`'s scripts are notified before `other`'s. Keeping `ToList()` matters, because a handler might add or remove components mid-iteration. A test should check that each side's scripts receive OnTriggerEnter exactly once, with the opposite object's collider, in the same order as before.